The user management screen cannot show a selected user's details. Looking up a user by id only reports whether the user exists. It returns an empty details object with nothing filled in, so the name, phones, email, group, MDI version, supervisor, special operations, division and dates all come back blank. The rebuilt dialog needs to read these fields when a user is selected, show them for editing, and save them back. The lookup should return the stored values of the user row, and still return nothing when no user has that id.

Right now GetUserDetail runs "select id from users where id = @id". It uses the row count only to choose between null and a bare new UsersDetailsDTO. The DTO had no properties, so nothing was lost before. Now it carries the columns that user management shows and that UpdateUsermanagementData writes, and the new view model reads Detail.operid_str to tick special operations. A blank object would leave every field empty and clear every checkbox.

I'll select every column from users, keep the null return when the table is empty, and map the first row through a private static helper. I keep the mapping in its own method rather than building it inline the way the list queries in this file probably do, so one place ties the DTO to the column set. It sits next to the comment that names UpdateUsermanagementData as the writer of those columns. I use select * rather than listing the columns because the DTO mirrors the users row. If later code needs a column name that differs, it will show up as a missing-column error in the mapping, not as silent data loss.

Nullability needs care. The int fields cellprovider, usergroup_id and mdiversion are non-nullable on the DTO, so a DBNull maps to 0. supervisorId, operid and the three dates are nullable and map DBNull to null. Of the string fields, phone1, phone2, email, cellphone and operid_str use "as string", so a DBNull becomes null. fname, lname, shortname, sendmsg, username, password, active and user_division use ToString(), so a DBNull becomes an empty string. The view model already handles a null operid_str with ?? "". I assume these column names match the users table exactly, and that still needs a check against the schema and against what UpdateUsermanagementData writes. A wrong name would throw on any lookup that finds a row.

A test should pin down three things. An unknown id returns null. A fully populated row round-trips every field. A row with NULLs in the nullable columns gives 0 for the int fields, null for the nullable ones and the "as string" fields, and an empty string for the ToString() fields. The controller and service layers that pass GetUserDetail up to the view model probably need a look, to confirm they forward the filled DTO unchanged.